The enrollments logic has no way to renew an existing enrollment of a member. A caller should be able to renew a given enrollment of a given member. By default the renewal starts the day after the current enrollment ends and keeps the same fee. Optionally the caller can give another start date or fee. The caller must get a clear result back: success, or that the enrollment was not found.

Today the enrollments class builds and returns results for other enrollment operations, but nothing renews an enrollment. The database already has spo_updateInscricaoRenovacao, which takes the member, the enrollment, the fee id, the fee's renewal unit, a start date and a RENOVADA output parameter. It answers with an ESTADO column. So I want a private helper that resolves those inputs and calls the procedure, rather than doing the renewal with entity updates in C#. The helper looks up the spoinscricoes row by input.InsId and also requires ins_indid to equal indId, so a member can only renew their own enrollment. If no row matches, it returns NotFound without calling the procedure.

The fee is input.TaxId when one is given, otherwise the enrollment's own spotaxas. The start date is input.RenewFrom when given, otherwise ins_termino plus one day. When ins_termino is null, GetValueOrDefault gives DateTime.MinValue plus a day, and that edge still needs thought. If a given TaxId matches no fee, tax is null and both fee arguments go to the procedure as null. A null procedure result maps to NotFound. I map ESTADO onto a small nested enum with Ok = 0 and NotFound = 1. Tests should pin down the default start date, the fee fallback, the check that the enrollment belongs to the member, and the translation of ESTADO into the enum. Callers that dispatch renewal requests probably still need wiring to this helper.